Music control misbehaves around crossfades. Crossfading to the track that is already playing should not bring the idle source back to life. Pause and resume should act on the track actually playing. Calling PlayMusic while a crossfade is still running must leave the new track playing at full volume once the old fade's time has passed, not faded out or swapped away.

The existing test already checks that a crossfade ends with the second source playing `next` at volume 1. What it does not cover is what happens around a fade. The crossfade probably runs as a timed routine that keeps adjusting both sources' volumes and stops the outgoing one at the end. If PlayMusic is called mid-fade and that routine is not cancelled, it can still finish its work later. It would then fade down or stop the source that PlayMusic just set up, or push its volume away from 1. Crossfading to the clip already on the active source is another edge case. It should not start the other source, so `first` must stay silent.

I plan to make PlayMusic cancel any running fade and reset the sources. The crossfade itself should treat a request for the current clip as a no-op. Pause and resume should target whichever source is live.

The test should cover three things. First, crossfade to `next`, advance half a second, and check that `first` is not playing. Second, pause and resume that track. Third, interrupt a two-second fade at one second with PlayMusic, advance past the fade's original end, and check that whichever source is playing holds the menu clip at volume 1.